Three flows misbehave and need regression coverage. If an employee arrives late and later leaves through the checkpoint, the latecomers list should show them as "Вне территории" instead of the last zone they entered, and still show the lateness ("30м" for a 09:40 arrival). An employee on continuous sick leave who has a late event on a covered weekday should not appear as a latecomer at all. Creating a pass request for a visitor who belongs to someone else should be rejected with a clear error instead of going through. Wrong reports mislead managers, and foreign-visitor requests must not slip through.

The pass request test already checks the "Organization not found!" path for the Warehouse org. I also need a case where the org is valid (Administration) and the dates are sane, but the visitorId points at Data.VisitorBelova, who is not the requester's visitor. I expect the form to answer 500 with "Ошибка! brivimex.CreateVisitor/EditVisitor failed!". The API test covers the same situation and expects APIStatus.Failed. Both paths should reject consistently, so the web form gets its own assertion next to the existing unknown-auth delete check.

For latecomers, the existing case only covers a single entry event at 25 minutes. I want a second day, 2026-12-10, with Sidorova entering the Office at 09:40 and then a direction-3 event at the Checkpoint at 12:00. The row must keep her name and department, show "Вне территории" as the location and "30м" as the lateness. This pins down that the location reflects her current presence, not just the zone she entered late. It also pins down that leaving later does not erase or recompute the lateness.

The sick-leave case is trickier because the seed data probably gives Kuznetsov continuous illness starting 30 days before today, so the date has to be relative. I pick DateTime.Today minus 10 days and step back past Saturday and Sunday. That keeps it a working day, where he would otherwise count as late. I add an Office entry at 09:40 on that day and assert "Кузнецов" is absent from that date's list. Without the weekday adjustment the test could pass for the wrong reason, since weekends probably produce no latecomers anyway. The request uses the yyyy-MM-dd form of the chosen day to match the other queries. The later 2027-03-08 check for "Нет опоздавших" stays as it is.